The chip TAN USB error handlers in this form cast `this` to `IWin32Window` before passing it to `MessageBox.Show`. The cast is redundant and just clutters the calls. Drop it so the code reads cleanly, and keep the message boxes owned by the form as they are now.

In this form, two places show an error over the form itself. One is the branch where the device refuses the transfer, which shows `FinHHD.GetErrorText(nError, 0)`. The other is `ChipTanUSB_ReceiveError`, which shows `e.ErrorText`. Both pass `(IWin32Window)this` as the owner. The class is a form, and a form already implements `IWin32Window`, so the explicit cast adds nothing. The compiler picks the `MessageBox.Show(IWin32Window, string)` overload either way. Dropping the cast keeps the same owner, overload and text.

This belongs to a wider cleanup of needless casts, such as `(Form)aWiz` and `(FinAcctInfo)aAcctInfo` elsewhere, so I only touch the two calls here. Everything around them stays as it is: after a receive error the button is still re-enabled, and a refused transfer still leaves the button usable. No behaviour changes, so it is enough that the form builds and that both error paths still show a box owned by the form.